Mapping a visit prescription to a VisitMedicationDto throws a null reference exception whenever the prescription has no Sig. The mapper assumes every prescription carries one, but that is not guaranteed. The whole mapping fails over one absent field. A prescription without a Sig should still map. The sig-derived and drug fields should be left at their defaults.

Today Map in the visit mapper reads source.Sig.FullText, source.Sig.Instructions and source.Sig.Drug directly, and the doc comment states that a Sig must always be present. When Sig is null, building the DTO throws, so callers lose the Id and any other fields. The fix that matches the code's existing style is null-conditional access on Sig. FullSigText and Instructions become null, and the existing drug check becomes `source.Sig?.Drug != null`. Inside that branch, Sig is known to be non-null, so the plain dereferences there can stay. I will update the summary comment to say Sig may be missing.

Edge case: Instructions ends up null rather than an empty collection. That probably matters to consumers, so I should check how the DTO's Instructions is used downstream. I should also check what the initializer does with the Select result after the lines I am touching, whether there is a ToList or similar, so that the null propagates cleanly. A test should map a prescription with a null Sig and assert that there is no exception, that Id is set, that FullSigText and Instructions are null, and that Description is at its default. A second test should confirm that a Sig without a Drug still maps its text.